The BeforePrint handlers in this report code-behind use local names like flag, flag2, flag3, num, num2 and xRTableCell. Anyone checking why a cell shows "Passed", "Failed", "Yes", "No" or "---" has to trace each generic name back to the control it was read from. That makes the display rules for longitudinal stiffeners, interior panels and panel state hard to review or change safely. Give the locals names that say what they hold, such as which control a flag comes from. Report output must stay exactly the same.

Each handler reads its inputs from hidden controls. xrCCPOI_LongStiff.Text and xrCCPOI_IntPanel.Text become booleans by comparing with 1, with an empty string treated as "0". xrCCPOI_PanelState.Text becomes an int, with an empty string treated as "-1", and is then compared with 0 or 2. The value handlers convert the sender cell's Tag (its Text, in xrSRS_Cell_BeforePrintPR) to a double, or use NA when it is empty. They then compare it against fixed thresholds: 1.0010000000000001 for Failed/Passed, 0.0 and 1.0049999999999999 for Yes/No, and 1.001 for the fore colour in xrSRS_Cell_BeforePrintPR. The logic is fine. The trouble is that flag3 hides "panel state is 0" and num2 hides "the load combination id from the summary table", so a condition like (!flag3 && !flag && flag2) can't be read without scrolling up.

The fix is a rename and nothing more. The LongStiff flag becomes isLongStiff and the IntPanel flag becomes isIntPanel. The PanelState == 0 test becomes isStiffPlate, which is how I read a zero panel state here, though that meaning is probably worth confirming with whoever owns the report. In xrCC_StLS_610911R_BeforePrint the parsed panel state is compared with 2 to mark the cell "Failed", and I'll call it stiffenerState. The cast sender becomes currentCell and the parsed Tag becomes val. In xrTable324_BeforePrint and xrTable330_BeforePrint the two ids become combIdPOITable and combIdSummaryTable, which makes it clear the table is shown only when both refer to the same combination. xrSRS_Cell_BeforePrintPR already has a readable xrTableCell, so only its num changes, to value.

The repeated parsing suggests a different fix: pull the three flag reads into a shared helper or properties. I'm not doing that now. A pure rename can be checked by eye, handler by handler, against the same conditions. Restructuring those reads would change the order in which controls are read, which deserves its own review. The duplicate "Failed/Passed" threshold block could also be shared later, but that is outside this change.

Edge cases are about names, not behaviour. No new name may shadow a field or control on the report class. currentCell, val, value, isLongStiff and the combId names need a quick search in the rest of the partial class and its designer file, probably. value is a contextual keyword only inside property, indexer and event accessors, so it is fine as a local in a method. Every comparison keeps its operands and order, including the literal-first style in 1 == ... and NA == ..., and every threshold literal stays as written. The conditions in the 15D and 30D handlers must keep exactly the same boolean structure after the rename.

Nothing outside this file should need to change. The handler method names stay the same, and the designer wiring refers to those, not to locals.

A test, or a side-by-side render of the report, should confirm the output is unchanged. It should cover every combination of LongStiff, IntPanel and PanelState for the 15D and 30D Param and Result cells. It should check that an empty Tag gives "---", and that values just above and below each threshold give the same text and colours as before. It should also check that xrTable324 and xrTable330 are shown only when the POI and summary combination ids match.